The expansion-joint sensor's private state is hard to read and search. The fields holding the joint observables and the joints currently in contact misspell "expansion" as "expasion". The per-wheel displacement vector used for the sphere sweep has the vague name `auxDirection`, even though it holds how far the wheel moved since the last frame. Please give these internal names correct spelling and meaningful names so the detection code reads clearly. Behaviour must stay exactly the same, and the public `ExpasionJointDetected` property must keep its current name so existing callers are not affected.

The sensor keeps two private collections. One is a dictionary from joint GameObjects to their `RigidBodyObservable`, filled when a joint enters `maxDistance` and drained when it leaves. The other is a list of joints currently in contact, added to on trigger enter with a SnowPlow-tagged collider and removed from on trigger exit. Both are created in `Init`, read in the update loop, in `AddObservable`, in `RemoveObservable` and in the contact handlers, and then cleared and nulled in the finalize method. The public `ExpasionJointDetected` property is simply a count check on the contact list. Both fields carry the "expasion" typo, so anyone who searches for "expansion" misses them. The Spanish comments use the right concept, and `ExpansionJointOutContact` is already spelled correctly.

The wheel-check section has a similar naming problem. `auxDirection` is a class-level `Vector3` set to the current wheel position minus the position stored for that wheel last frame. It is then used three ways: its magnitude is compared against `maxRaycastDistance`, it is passed as the sweep direction, and its magnitude is passed again as the sweep distance of `Physics.SphereCastAll`. It is a movement vector, not just a direction, and "aux" says nothing. I'll rename it `wheelMovement`, which matches what it is and how the comment above the sweep describes it.

This is a pure rename, so the main risk is missing a reference. I'll rename `_expasionJointObservables` to `_expansionJointObservables` and `_expasionJointInContact` to `_expansionJointInContact` at every use: `Init`, the add and remove paths in the update loop, `AddObservable` and `RemoveObservable`, both contact handlers, the property body, and the teardown. I'll rename `auxDirection` at its declaration and its uses in the wheel loop. Since all three are private, the compiler will report any use I miss. Still, I want to check whether anything in the project reaches these fields by name through reflection or string lookups, because the compiler can't catch those.

I'm deliberately leaving `ExpasionJointDetected` as it is. It is public, and renaming it would touch every caller and anything bound to it by name. That is a separate decision with a wider reach than tidying internal names. I also considered turning `wheelMovement` into a local inside the wheel loop, since it is reassigned before every read. But it is a field today, and changing its lifetime goes beyond a rename, so I'll keep it as a field with the new name.

Unity serialization is the one edge case to think through. None of these declarations carries a serialization attribute, and they are private, so renaming them shouldn't drop any inspector or scene data. The `HideInInspector` attribute sits on the public property, and that property isn't changing. The null-conditional in the property still guards the period before `Init` runs and after teardown sets the list to null. That comes with the renamed field unchanged.

For verification, the project should compile with no remaining references to the old private names. The behaviour should not move at all. A test should pin down these cases:
- A SnowPlow-tagged collider entering a subscribed joint's trigger makes `ExpasionJointDetected` true, and the matching exit makes it false.
- Joints beyond `maxDistance` get unsubscribed without clearing contacts already reported.
- Finalizing unsubscribes every observable and leaves the property false.
- The per-wheel sweep still finds a joint crossed between two frames when the wheel's movement is under `maxRaycastDistance`, and skips the cast when it isn't.